Three bell test fixtures (GizliKutularTests, ZilTests, ZilSaatleriTests) each repeat the same setup and teardown: start an in-test bell, add its row to the list, open the form, and dispose the bell afterwards. I want that shared lifecycle written once, so the fixtures cannot drift apart.

Today GizliKutularTests, ZilTests and ZilSaatleriTests each declare their own TestZili field. Each also has a [SetUp] that creates the bell, calls ZilSatiri(zil.Port) and then Ac(), plus a [TearDown] that disposes the bell. ZilSaatleriTests's setup goes further: after opening the form it fills textBox110 and grabs dataGridView2. I'll pull the common part into an abstract base derived from FormTesti, with a protected zil field and the ZilAc and ZilKapat methods. The fixtures will inherit from that base instead of FormTesti.

The point to check is ordering in ZilSaatleriTests. Its remaining ZilKur setup touches form controls, so it needs the form already open. NUnit runs base-class SetUp methods before derived ones, so ZilAc will run before ZilKur and this should still hold. The bell must still be disposed after every test, including failing ones, and the base TearDown covers that. I'll probably also check that nothing else in these fixtures relies on zil being private, since it becomes protected. The existing tests should pass unchanged, and that is the regression check.